The challenge message handlers in the online manager name their parameter `obj`, which says nothing about what it holds. The parameter should read as the message it is, matching the neighbouring script message handler, so the handlers are easier to scan. Behaviour must stay exactly the same.

Right now `OnChallengeChanged` and `OnChallengeExpires` each take a single message argument called `obj` and pass it straight to `ClanChestChallengeController.Instance`, calling `ChallengeChanged` or `ChallengeExpires`. The name `obj` probably comes from an auto-generated handler stub. The handler just below, `OnScriptMessasge`, already calls its argument `message`, so these two read inconsistently. I'm renaming the parameter to `message` in both methods and updating its use in the forwarding call. The types, the call targets and the reliance on the controller singleton already existing all stay as they are.

This is a local rename inside private methods. Callers bind these handlers by delegate and never by parameter name, so nothing else should need editing, though I'll do a quick search to confirm no named-argument call uses `obj`. The misspelled `OnScriptMessasge` is outside this scope, so I'm leaving it alone. No new test is needed. Existing behaviour around challenge changes and expiry should just keep passing.